Sweep tone ramp times and sequence entry sync-out delays lose any fractional part when set from .NET: a 250 ms up ramp or a 0.4 s delay arrives at the native side as a whole number of seconds. Sub-second durations should pass through exactly, so that short ramps and delays can actually be configured.

The setters for SweepTone.up_ramp, SweepTone.down_ramp and SequenceEntry.SyncOutDelay build a UnitFloatDuration from Convert.ToInt64(value.TotalSeconds) cast back to double. Convert.ToInt64 rounds to the nearest whole number, with ties going to even, so only whole seconds reach native code. The comment on SyncOutDelay even spells this out: 0.4 s becomes 0, and both 1.5 s and 2.5 s become 2. UnitFloatDuration already takes a double, so the round trip through an integer serves no purpose. I will pass value.TotalSeconds straight through in all three setters and drop the comment, since it would no longer be true. I won't switch to another rounding mode, because any integer step still throws away the sub-second part.

The current tests only use whole seconds (2 s, 3 s), so they pass even with the truncation. I will change the SweepTone test to use 250 ms and 1500 ms. 1500 ms is useful because it is a tie that rounds to 2 under the old code. I will change the sequence round-trip test to 0.4 s, which used to come back as zero. Reading the values back relies on the getters converting the native value faithfully. I should check that and how they handle precision.